When two failed logins for the same credentials are handled at once, both can write the same failed count, so one attempt goes uncounted and lockout can come later than it should. Recording a failure should only take effect if the stored count is still the one the caller read. Otherwise it should report failure and leave the stored count alone.

Today RecordFailedLoginAttemptAsync filters on the credentials id only. It sets AccessFailedCount to the caller's currentFailedCount plus one, and sets the lockout fields when that meets the limit. Because this is a Set of a value computed from an earlier read, not an $inc, two concurrent failures that read the same count both write the same number, and one is lost. An $inc would fix the count, but the lockout decision is made here from the caller's number, so I would rather keep that logic and make the write conditional. I add an equality on AccessFailedCount to the filter. A stale caller then matches nothing, ModifiedCount is zero, and the method returns false. I update the comment so it says false can also mean the count moved on, not only that the id is missing.

The same repository method in the other data layer needs the matching condition in its Where clause, plus a doc note. Its tests currently create credentials with a default count and then pass 3 or 4. They must now seed AccessFailedCount to match, or the first call fails. The tests should also check that repeating a call with the old count returns false and leaves the stored count at 5.